Two scoring and guide problems need fixing. When a level is won, each second left on the clock should add the time-remaining score for the sandglass, but the per-second amount does not match what the score rule gives for one step. Also, after the guide ends, the board stays locked to the last guided cell, so the player cannot tap anywhere else. The wanted outcome: every leftover second scores the rule's one-step amount, and the map is fully free once the guide finishes. Tests should also pin chained box-opening scores.

In GameLogic's win countdown, the loop ticks GetChangeLimitTime(-1) while the limit is above zero. For each tick it calls gameOverManager.AddScore(PointItem.TIME_REMAIN, GoodsType.PROP_SANDGLASS, Vector3.one) with no step argument. The goodsScore rules are indexed by a step (GetScore(n)), and the call probably falls back to a default step that yields the wrong amount per second, perhaps nothing at all. Each second stands for one unit, so I pass step 1 explicitly. That is the smallest fix: I am not changing the scoring rules or AddScore's default, either of which could affect every other caller.

In PlayerSignManager, the guide's closing coroutine hides the tips and waits two seconds. It then releases the forbidden buttons, clears roads and resets step to -1, but it never clears clickMust. A stale clickMust probably keeps tap handling restricted to the last guided cell. I set clickMust to null right after the wait, alongside releaseForbidedBtn, so the board is freed at the same moment the buttons are. Anything else that reads clickMust still needs a look to be sure null means "no restriction" there.

For tests, the GuideTests flow that reaches the pass panel should run a few more frames and assert clickMust is null. In PlayTests, I enter dungeon level 2 and force HandleGameOver(true). The countdown only starts after leftover boxes and props are handled, so I wait until the clock first drops. Then I record the score and the seconds left, requiring more than zero, and run until the clock reaches zero. The final score should equal the recorded score plus left times the sandglass rule's GetScore(1). Recording after the first drop keeps the box and prop scoring out of the arithmetic.

I also want to pin down chain scoring for boxes. The test picks two shut, unlocked BOX_BOX goods whose cell holds no ORGAN_BOMB, so no explosion adds stray points. It hits the first box and opens the second with the first as its source. The total should rise by the BOX_BROKEN rule's GetScore(0) plus GetScore(1), meaning the chained box counts one step more than the tapped box.